The scout-game-user HTTP call converts its reply with a private helper whose name claims it builds a "create guild" result, while it really builds a ScoutGameUserResult. The misleading, copy-paste-looking name should be corrected so readers aren't confused about what this request returns.

The scout request posts the parameter through `_client.Post`, maps the reply with `Select`, takes `First()` and exposes it as an observable. The mapping helper is named `MakeCreateGuildResultByProtobufs`, yet its return type is `ScoutGameUserResult`. Its body casts the protobufs to `App.Models.ScoutGameUserResult`, maps them with `ScoutGameUserResultFactory.Make`, and takes the first. The name probably came from the guild-creation code and was never updated. Anyone reading the `Select` call is led to expect a guild-creation result here.

I'll rename the private method to `MakeScoutGameUserResultByProtobufs` so it matches what it builds, and update the one call site in the `Select`. Behaviour stays exactly the same. The method is private, so nothing outside this class should be affected, though a quick search for the old name is still worthwhile. No new test is needed beyond existing ones still compiling and passing. If any test exists, it should check that the observable yields the mapped `ScoutGameUserResult` and then completes.